Nothing checks that a paired dive computer survives being saved as its identity line and read back on the next start. Nothing checks either that a line from the DiveCAN device list parses to the same fields. The id and maker code in those lines are hex, and a slip to decimal would quietly mismatch saved pairings. A test should pin both paths.

DiveComputer can be built from properties and turned into its identity line with ToString. It can also be built back from such a line through its string constructor. That same constructor probably also takes the raw DiveCAN device-list line. Nothing in this file exercises either path, so a change to how the id or manufacturer field is read could go unnoticed. The risk I care about is hex being read as decimal. In "405,12, D08F69C1, 10 Teric, …" the 12 must become 0x12 (eighteen) and the 10 must become 0x10, not twelve and ten. The description after the maker code must still come out as "Teric".

Only a test changes here. I use a paired computer with Id 0x80 and ManufacturerId 0x0A, with every property filled, so that ToString writes a full line. I then read that line back and compare Id, ManufacturerId, Description and FriendlyName as one tuple. 0x80 is above any single decimal-looking digit pair, which makes a radix slip visible. 0x0A catches a maker code that is written as "A" but can't be parsed back. For the gateway line I assert Id, ManufacturerId and Description.